Custom fields stored with DataType 6 (multi-list) and 7 (multi-user/principal) are not handled as MultiList or Principal. Those names carry codes that match no stored DataType, so the required-field check in DataUtil, which reads their columns, misses them. Separately, field default values need a Numeric branch next to Float, and right now the two can't be told apart. Both should work without changing the codes that are already stored.

In FieldDataTypeEnum, the names that match ABFields.DataType carry that column's codes. The other names the code uses get codes of 100 and up. MultiList sits at 127 and Principal at 138. A value cast from a stored 6 or 7 therefore never equals them, and DataUtil's required-field check, which reads their columns, probably never matches real fields. Numeric shares 3 with NUMERIC and Float. So I can't add a Numeric case beside Float in DocLogic's SetFieldDefaultValue: C# rejects duplicate case labels. I'll set MultiList to 6 and Principal to 7, since they really are those stored kinds. I'll move Numeric to a code of its own, 148, after YesNo, rather than drop the branch. Then in SetFieldDefaultValue I'll parse the default with long.TryParse and, when it parses, store it in AB_Numeric / AB_Numeric_DefaultValue.

There is a cost. MultiList now shares 6 with MultiLookup and StaticList, and Principal shares 7 with MultiUsers and UserLookup. Any switch that lists two of these together will stop compiling, so those switches still need a look. Also, a stored 3 now maps to Float or NUMERIC and never to Numeric. Any code that compares stored values against Numeric needs checking too. Tests should check that casting 6 and 7 gives MultiList and Principal, that Numeric differs from Float, and that a numeric default is stored only when it parses as a long.